The converter operation that repoints diagram shapes from a version to its container under-reports changes. When the container has no released version yet, the shape is switched to the container, but the process is not counted as changed. The diagram really has changed, so the run understates what it touched, and anything that relies on that result, such as saving or reporting, can miss the diagram. Any diagram whose shape now shows the container should count as changed, whether or not a released version exists to report. A test should cover this case.

UpdateReferencedCoronaToContainer walks the shapes of a diagram and, for a shape showing a version item, points it at the element container. Several early `continue` checks skip shapes that don't apply. After the swap, the loop looks at changedItems. If the container isn't recorded there yet, it checks whether a last released item exists, and when it does it adds the pair to changedItems. Only at the very bottom of the loop body does it set `changed = true`, and that flag is what Run returns.

The cause is where that assignment sits. It comes after the released-version branch, and that branch probably leaves the iteration early when no released version can be found. So a container without a released version gets its shape repointed, but the loop moves on without ever marking the diagram. The old comment, which says an item already recorded elsewhere "still marks this diagram as changed", shows the intent: the flag is about the diagram, not about whether there is something to report.

The fix is to set `changed = true` right after the shape has been repointed, before the changedItems bookkeeping, and to drop the assignment at the bottom. I could instead add the flag inside the no-released-version branch, just before it exits. But that spreads one fact across several exits, and the next exit someone adds would bring the bug back. Setting it once, at the point where the shape is actually modified, states the rule directly. I'll rewrite the comment to say this and keep the note that an already-recorded item isn't compared again.

For edge cases: shapes skipped by the earlier `continue` checks must still leave `changed` untouched. Those checks come before the new assignment, so that holds. A container already in changedItems still marks the diagram, as before. A container with a released version still gets recorded and marks the diagram. The only difference is that the no-release case now marks it too, and the released-version lookup itself stays the same.

The test needs a scenario the existing fixtures don't cover. OTX_CONTAINER needs a DiagramMapping to ST_VERSION in MTX_PROCESS, so the operation is allowed to put the container on that shape. The rule set gets a Processes facet type with a grid view, which the operation or its context probably needs to resolve. The test creates and stores an OTX_CONTAINER item with origin key "order-container" and builds the "order" process. It links the version to the container through the element-container origin-key attribute and registers a FixedUserService for the system user, which the run probably needs when writing. It then runs the operation with the MTX_PROCESS type filter. That needs the using directives for the service namespaces.

The test should pin down two things. Run returns true. The single shape on the "order" diagram now has "order-container" as its item's origin key. The second assertion shows the repoint really happened, and the first shows it is counted. Deliberately, the container has no released version at all, so the test fails if the flag is ever again tied to the released-version path.